When a report (RALDEVIK) moves through approval, its organisation gets a status-change mail. Today that mail and the change log entry are also produced when the status change is refused. For example, the first of two approvers tries to set the report to approved, the change is cancelled, and the organisation is still told the report was approved. Only status changes that actually go through should be logged and mailed. When the last approver approves, the organisation should get exactly the notification it expects. A regression test should cover this in the core test suite.

The RALDEVIK status check calls Helper.ReportChnageInformer.AddChangeStatusInformer near the top, right after it fetches the info row and before any validation. The comment there says so: the change is logged before the check either way. Everything after that can set CancelEvent_. That includes the branch where an existing document has no info row, and the approver checks further down. By then the informer has already recorded the change. So a cancelled move to Utverzhdyon still leaves a log entry and, probably through the same informer, a mail to the QUAVEVIA organisation's address.

The fix is to record the change only once the decision is known. There are two exits. The early return for a missing info row lets the change through only when the document is new, so the informer call belongs in that else branch. The normal path runs to the end of the method, so a final call guarded by !CancelEvent_ covers it. I considered keeping the early call and undoing it on cancel. Nothing suggests the informer can take back a mail once it is queued, so deferring the call is the honest fix. I'll also reword the comment so it no longer claims logging happens either way. Any return added between those points later would skip the informer, which is worth keeping in mind, but the method body currently ends in the guarded call.

The test needs to see real mail, not the informer's internals. I'll read the SMTP pickup directory: ZALVEVEL_SMTP_DIR, or /tmp/zalvevel-mail if that is unset. I'll snapshot the existing .eml files and look only at new files whose To: line contains the organisation's email. The organisation comes from any QUAVEVIA row with a non-null email.

The scenario sets up a RALDEVIK document with an info row pointing at that organisation and two approvers in sequence, admin then approver. Admin saves the document and moves it to Utverzhdenie_. Admin's attempt at Utverzhdyon must be refused, and no mail may appear. Then the second approver opens the document and approves it, which must succeed and produce the mail. At the end the test deletes the document and logs both sessions out, so reruns don't pile up data.